Comments across the Column Performance Test phase property code still carry issue-tracker references such as MIMERA-299, KCA-833, KCA-1242 and KCA-210. Some of them are the only wording of a comment, so they say nothing to a reader who lacks tracker access. Please remove these ticket tags and, where a tag stood in for an explanation, write a short description of what the code does. Behaviour must stay exactly as it is. The goal is comments that make sense without consulting any external system.

In the phase property class, several XML doc summaries and inline comments end with or contain ticket IDs. The summaries for BlockNameForLoadLoop and BlockNameForAfterLoadLoop append MIMERA-299. In WhenMethodChangedImplementation, the sample pump wash comment ends with KCA-833. The manual loop filling comment starts with "KCA-833(" and has an unbalanced parenthesis. Before UpdateMethodWithQueuedActions, in the branch that imports the BlockNameForSystemFlow instruction, the comment "KCA-1242(add special method variables with linear FlowRate)" is mostly ticket. The related data class also has a stray "KCA-210(change to volume mode)" line next to the base unit property.

In most places I only drop the tag and keep the surrounding sentence, fixing capitalization and the dangling parenthesis. The KCA-1242 comment needs a rewrite. It should state that the queued actions add the phase's own flow rate variable in linear flow when the method uses linear flow. The comment after it already says the new variable follows the main flow rate variable's linear or volumetric mode, so the two should read together. I should check that UpdateMethodWithQueuedActions really does that before committing to the wording. The KCA-210 line sits alone between a constructor and a doc comment and explains nothing, so I delete it rather than reword it.

Only comments change. No constants, string values such as "Load loop (Column Performance Test)", or control flow are touched. No test is needed beyond the build still passing and the existing tests staying green. It is still worth a grep for other MIMERA- or KCA- references elsewhere in this namespace, so that none are left behind.